In the chat message cell, the label that shows a message's send time is named as though it showed a message group. A comment has to explain the mismatch. The name should say what the label displays, so the cell layout reads correctly without that comment.

Right now the chat cell template builds an ItsMessageLabel bound to Text. It then builds an ItsMessageDescriptionLabel called messageGroupLabel, binds it to SendTime through ServerDateTimeForChatsConverter, and stacks both labels in cell1. The only thing wrong is the name. A comment admits the label shows the send time and not a group, which is a sign the name should change and the comment should go. I'll rename the local to messageSendTimeLabel, keep the binding and converter as they are, drop the comment, and update the cell1.Children.Add call.

This is a local variable, so no other code can reference it, and behaviour stays the same. Renaming the ItsMessageDescriptionLabel type instead would spread much further, and the type may suit other uses. The popup's button names have the same kind of mismatch and are being cleaned up in the same pass. No test is needed beyond confirming the cell still renders the text followed by the formatted send time.